Grid column and caption classes use local variables named `field` inside property accessors. Newer C# compilers treat `field` inside an accessor as a keyword for the property's backing field, so these accessors warn or change meaning when the language version is raised. The code should build cleanly under the newer language version and behave exactly as it does today.

This getter probably runs inside a property accessor. It declares a local `ControlDataField field`. When there is no header layout, it fills that local from `Grid.Fields.FromKey(this.FieldKey)`, but only if the owner field is in the grid's columns. It then returns the header or footer caption's `TemplateContainer` when the role matches and that caption has a template. Since C# began giving `field` a contextual meaning inside accessors, a local with that name is ambiguous to the compiler. Once the language version moves up, it gets flagged and could bind to the backing field instead. The same pattern sits in many setters across the grid classes: CssClass, Width, VisibleIndex, Key, DataType, the checkbox tooltip properties and HeaderCheckBoxMode.

I'm escaping the name as `@field` rather than renaming it to something like `target`. The escaped name is exactly the same identifier, so the edit is purely mechanical: no risk of a new name clashing with a member, and no logic touched. The one hazard is missing an occurrence, so every declaration, assignment, null check and member access of the local must be escaped together, in this file and the others. The remaining files still need a search for unescaped `field` locals inside accessors. There is no behaviour to change. A test should confirm a warning-free build under the newer language version and that the header and footer caption template containers are still returned as before.